TestGameState feeds a limped preflop pot with 4-9 offsuit on the button through the adviser, using the loose 2007 profile, but it asserts nothing. So it only catches exceptions. It should check that the advice actually comes from the profile's rule for that hand.

Today the test builds the game state, loads profile_2007_loose and calls GetAdviceForUnitTest. Then it stops. Its own summary admits it fails only on an exception. That would hide a real bug. When no bluffing, slow-play or check-raise fallback applies, advisingAction stays null and the advice is never set. This is being fixed in the adviser so that the profile's default action is used. KeyedList's Entries setter is also changing to merge entries instead of replacing them. Either regression should now show up here.

I want the test to pin down the whole path. The rule id should be 145, which is the preflop group for nine-four offsuit. The player cards should read "4d9c", and the profile name should come back without its path. Both the advice info and the debug info should say PPL_Advice_Call, because the profile calls this hand on the button in a limped pot. I'll update the summary comment to say what is now expected. The finer cases, such as package rules and fallbacks, belong in the separate advice tests rather than here.